Typing a non-numeric amount into the coins box and pressing Send throws an exception, leaving the user with nothing useful. Instead, the send should be refused with a clear "invalid coins" message in the log window, just like the existing empty-field refusal.

Right now SendCoins checks for empty fields, logs "empty field" through ClientStoreManager.instance.LogManager, and returns. After that it calls int.Parse on coinsInpt.text. Any text that is not a valid integer throws, so SendCoins never finishes and the user never learns what went wrong. The doc comment even admits this. I'll switch to int.TryParse and, on failure, log "invalid coins" and return before calling owner.SendCoins. That follows the refusal pattern already in this method, and I'd rather do that than catch a FormatException. TryParse also rejects values that overflow an int, which int.Parse would have thrown on too. Negative or zero amounts still pass here, and I'm leaving that behaviour alone.

The same int.Parse problem exists in ClientCreateVoucher (coins) and ClientAddItem (price), so those get matching guards with "invalid coins" and "invalid price". Tests should type "x" into sendCoins, with sendTo filled in, and then expect "invalid coins" in the log and the loading screen hidden. The voucher and price refusals need the same kind of test.